The ZaltaVan model code still takes Excel workbooks and applications through the old IExcelWorkbook and IExcelApplication types. Move ExcelLinkerAndShape, the sheet and save helpers and the link view models onto the ZaltaVan.Model.Interfaces workbook and application abstractions, keeping behaviour unchanged.

Right now the ExcelLinkerAndShape constructor takes an IExcelWorkbook, which probably comes from the PuOfficeComWrapper.Excel namespace. It stores that workbook next to the linker, the Excel shape, the worksheet name and the protected-sheet flag. The callers are being moved to IWorkbookExcel and IApplicationExcel from ZaltaVan.Model.Interfaces. Those include TryAddLinkerAndShapeInDictionary, the sheet-creation and save helpers, TrySaveWorkbook and OpenSource. If this constructor keeps the old type, they would not line up with it.

I add the ZaltaVan.Model.Interfaces using and change only the parameter type. I keep the PuOfficeComWrapper.Excel using, because other names from it may still be in use. The stored property's declared type and every other place that builds or reads ExcelLinkerAndShape still need a look, since a mismatch there would stop the build. There is no new behaviour to test, so a build plus the existing link-update tests should cover it.